When a camera's distortion coefficient array is missing or has fewer than five values, the camera feed view throws while setting up its material. The error is already logged, but setup should not crash. Missing coefficients should be treated as zero so the feed still displays.

Today the code logs an error when `camera.DistortionCoefficient?.Length` is not 5. Then it keeps going. It loops `i` up to `size` and indexes `camera.DistortionCoefficient[i]` directly. After that it reads index 4 for `_DistCoeffs5`. With a null array, or one shorter than `size` or shorter than five, one of the reads throws. The log message tries to warn about exactly this case, but the crash follows it anyway.

I'll leave the logging as it is. I'll make both reads tolerant instead of returning early, because returning early would skip the rest of the material setup, including `_FocalLengt` below. The loop will also stop at the array's actual length, using a null-safe `?? 0`. Any remaining `distCoeff` components stay zero from `Vector4.zero`. `_DistCoeffs5` will fall back to 0f unless index 4 exists. A test should cover a null array, a short array such as three values, and a full five-value array. The full array should still map all coefficients unchanged.